When this banking command is built through its constructor, its list of cheques is left unset. The handler calls Any() on that list, so it fails unless a caller fills it first. The command should always carry a usable, possibly empty, cheque collection.

Right now the constructor sets CaixaAberturaId, Observacao, TotalDinheiro and Saque, but never touches Cheques. The property has a private setter, and its doc comment warns that the handler calls Any() on it and that it must be filled before handling. In C# an unassigned reference property is null, so any path that builds the command through this constructor and skips the cheques hands the handler a null, and Any() throws. Relying on every caller to remember is fragile, especially when the setter is private.

I'll have the constructor start Cheques as an empty List<BaixaChequeCommand>. I could add null checks in the handler instead, but then every consumer has to guard for itself. An empty list keeps the "no cheques" case meaningful, and Any() simply returns false. Callers or deserialization that fill Cheques still work. I'll update the doc comment to match. A test should build the command through this constructor, with no cheques supplied, and check that Cheques is non-null and empty.